The header comment of this Runner-driven test file claims the test covers a defeat at time-out with its consolation, but that scenario is no longer exercised here. The comment should list only the scenarios the file actually runs, so readers are not misled about coverage.

The file-level comment lists what the test covers. For job 3 it names the first story battle, the tagged team of two with its level-up (job 4), the boss battle's second enemy, the held block with pause, resume and quit, dodges, and the parry along the hint's arrow. For job 19 it names camera, effects and sounds running without a log error. It also claims a time-out defeat with its consolation. Together with other changes, the time-out scenario is being dropped from this test, probably moved elsewhere or covered differently, so that claim would become stale.

I only edit the comment. I remove the time-out clause and keep the line ending at quit, with the remaining items in order. I should still confirm in the test body that no time-out step remains, and check whether another test now claims that coverage. A comment edit needs no new test. The existing run just has to pass unchanged.